When the dynamic wizard's JSON definition fails to load, the error box appears but the wizard still opens with some tabs missing or unbuilt. The user can then press Next on a broken definition. After a load error the wizard should close itself with a Cancel result.

Right now LoadWizard catches any exception, shows "Error loading wizard definition" in a message box, and returns. Construction then carries on, and the form comes up half built. The failure may be malformed JSON or a NumericUpDown default outside 0 to 1000, which makes the Value setter throw partway through building the tabs. Either way the user lands in a wizard whose Next logic runs against state that was never fully set up.

Closing from inside the constructor's catch won't work because the form isn't shown yet. So in the catch I hook Load to set DialogResult to Cancel and call Close. The error message still shows first, and the form then closes the moment it loads. Callers that check DialogResult see Cancel and treat it as a cancelled wizard. I also need to update the comment on the numeric default so it describes this new outcome. A test should feed in truncated JSON and check three things: exactly one message containing that text, the wizard is not visible, and DialogResult is Cancel.